In the controller action that loads a client's details by UserId and maps them onto the DalnoTra view model, the intermediate object from the ZennotorInterface layer is held in a variable called `csr`. That name says nothing about what it holds, and it reads oddly next to the client-detail types on both sides. This is part of a wider naming cleanup across the controllers. The ask is to give that local a clear name so the mapping is easy to read and maintain. Behaviour, the data copied and the returned view must stay exactly the same.

The action creates a `Database`, asks `UserOperations.GetClientDetailByUserId(DB, UserId)` for a `ZennotorInterface.Models.ClientDetails`, and stores the result in `csr`. It then copies each property one by one into a new `DalnoTra.Models.ClientDetails`, from City through Zip, including Password, IsVarified, TotalClients and UserUnder, and passes that object to `View`. The abbreviation `csr` is unclear. It doesn't match either type name, so someone reading the long initializer has to look back up to learn what the source is. Sibling controllers are getting the same treatment: `Insentives1` becomes a descriptive model name, `Allowanced` becomes `PaidAllowances`, and the typo in `GetPaymentyHistory` is being fixed. So this is one part of a consistent cleanup.

I'll rename the local to `client`. It says what the object is without clashing with `clientdetail`, the name already used for the view model. A longer name like `interfaceClient` would only make the twenty-six assignment lines noisier. I thought about also dropping the throwaway `new ZennotorInterface.Models.ClientDetails()` that gets overwritten right away, or moving the mapping into a helper. Either would go beyond a rename, so I'm leaving the structure alone and keeping this change purely cosmetic.

Every reference has to move together: the declaration, the assignment from `GetClientDetailByUserId`, and each right-hand side in the initializer. If one is missed, the build fails, so the compiler catches it. I shouldn't touch the left-hand property names or the target type. Nothing outside this method refers to the local, so no other files depend on it. A test, if there is one, should check that the view model returned for a given UserId has the same field values as before, which confirms the mapping didn't change.